Several JSON writers in the AutoIo layer (the chart writer, the ChartEx writer and others) each carry their own private copies of serializers for shared DrawingML pieces. These include blips, blip fills, tiles, stretch, relative rectangles, linear shades, guide lists, dash stops, duotone, biLevel, luminance, transforms and extension entries. The drawing writer already serializes all of these. The copies can drift apart, so the same element may come out as different JSON depending on where it sits. Each of these elements should have one serialization, used by every writer, so output stays consistent.

Right now DrawingJsonWriter, which is probably the class in this file, holds private static writers for the common drawing pieces. WriteTransform writes rot through WriteInteger, the flips as strings, then off/ext. WriteBlip writes "r_" as a list of nullable integers and keeps the "r:embed" prefix in the key. WriteTile sends tx/ty through WriteInteger and sx/sy through WritePercent. WriteRelativeRect sends each edge through WritePercent, so an edge can come out as a number, a string or null. WriteExtension writes only the uri and the two known payloads. Because all of these are private, the other writers cannot call them. They keep look-alike helpers under different names: WriteBlipReference, WriteBlipFillProperties, WriteRectangleInsets, WriteLinearGradientShade, WriteTransformProperties, WriteFillRectangle, WriteBlipThreshold, WriteBrightnessContrast, WriteAdjustValueList, WriteGeometryFormula, WriteDashSpacing, WriteBlipColorChange, WriteExtensionEntry and WriteShapeTransform.

That duplication is the real problem. These encodings are fiddly, with integer versus percent handling, string flips and the prefixed key. Any fix made in one copy will quietly miss the others. I want one source of truth, and the drawing writer is the natural owner because it already implements these pieces and documents them.

The smallest change is to widen these methods from private to internal: WriteTransform, WriteGuide, WriteGuideList, WriteLinearShade, WriteRelativeRect, WriteBlipFill, WriteBlip, WriteDuotoneColors, WriteBiLevel, WriteLuminance, WriteTile, WriteStretch, WriteDashStop and WriteExtension. Then I point the other writers at DrawingJsonWriter.WriteX. I could move them into a new shared helper class, but that moves code for no gain and makes the history harder to follow. Making them public would expose serialization details outside the assembly, which nobody needs. The callers are separate classes, for example the partial ChartExJsonWriter, so they cannot simply share private members. Internal is the right scope. On the reading side I also widen LoadBlip to internal, so blip loading can be shared the same way.

Calling conventions line up. Each shared writer emits a JSON null and returns when its value is null. The call sites already check for null before writing the property name, so nothing about property presence changes. The parameter types at the call sites (OptionItem, DataRange, ValueTag, TabStopList, FormatOptions, ContentBlock, FontSettings, ShapeProperties2, LayoutOptions, FontSize, EmphasisInfo, ShapeRun, EntryList, ShapeAnchor2) match the shared signatures. The main risk is that a local copy differed from the shared version. Examples would be writing an extra extension payload kind, formatting a percent differently, or ordering properties differently. Swapping it would then change the output. I need to compare each pair before replacing it, and note any real difference as an intended fix rather than let it slip through. WriteBlipFill writes both tile and stretch when both are set, and the old copy should be checked for the same behaviour.

After the call sites are switched, the private duplicates in the other writers have no callers and should be deleted. I also need to check that no other caller still uses them under their old names. The guide list wrapper now serves both avLst and gdLst, which matches how the geometry writer already called its single list helper for both.

Tests should pin the JSON for each affected element exactly as it is produced today. That means blip with "r_" and "r:embed", blipFill with tile and stretch, srcRect and tileRect edges given as a number, a string and null, lin shades, avLst/gdLst guides, dash stops, duotone colours, biLevel, lum, extension lists including an unknown payload, and an xfrm with rotation and flips. Ideally they also round-trip a chart and a ChartEx picture fill, to confirm the output is unchanged.